The website import tests break now that the website listing endpoints are paged. The tests read the first response's items as though it held every site. When several servers host a site with the same name, the tests also cannot pick the right one. They need to request a specific page and match on the test's own server, so they stay reliable.

The setup creates a site on `_server` through the web server endpoint. It then calls "websites/system" and takes the single item whose DisplayName equals `_site`. The `Listed()` helper calls "websites" and takes the single item matching `_websiteId`. Both assume the response's Items is a full, unambiguous list. Now that listing goes through paging, I want the request to be explicit, so both calls should pass Page=1. The test's expectations then don't rest on whatever the endpoint does when no page is given. Page=1 is probably enough, because the freshly created site should appear early, but that depends on the default page size and ordering. That still needs a look.

The system listing can also return sites with the same name from other servers, for example leftovers from parallel or earlier runs. In that case Single would throw. I add a ServerId check comparing against `_server.Id.ToString()` so only our server's site matches. `Listed()` already filters by the unique WebsiteId, so it only needs the page parameter.